The native ad wrapper lets callers ask for an ad's contents, impression URL and click URL, but each call gives the caller nothing back. Once an ad has loaded, a game should be able to read that data directly, so that it can render the ad and report impressions and clicks.

Right now getNativeAdContents, getNativeAdImpressionURL and getNativeAdClickURL on the NativeAd wrapper are declared void. Each one calls the matching method on nativeAdPlugin and throws the result away. Nothing reaches the caller, so these getters are useless in practice. I'll change each of them to return string and pass the plugin's value straight through. I'm assuming the plugin methods already return strings; I still need to check that on the plugin interface and on every implementation. Any call sites that depend on the void signature also need a look.

I'll add a test in BaseTests. It builds a NativeAd for "spot-native", subscribes to OnNativeAdRequestSucceeded and calls loadAd. It then asserts that the event model's title is "Ad" and that the three getters return the contents JSON and the impression and click URLs. The test probably relies on the test-side plugin completing loadAd synchronously and returning those fixed values, so I should confirm that before relying on it.